In the loop that builds the document security store's VRI entries, the three local arrays holding certificate, OCSP and CRL references are named arr1, arr2 and arr3. The names say nothing about what each array holds, so a reader has to trace back through each GetCryptographicReferences call to tell them apart, and it is easy to pass the wrong one into the shared lists or a VRI entry. Rename them so each name states its contents. Behaviour must not change.

For each VRI item in process.DSS.VRI, the loop calls GetCryptographicReferences three times, on v.Value.Cert, v.Value.OCSP and v.Value.CRL. Each non-null result is appended to the store-wide array (certRefs, ocspRefs or crlRefs), which is loaded lazily through GetOptionalArray when still null. When vri is not null, the result is also written into the per-entry dictionary val through ConvertAtomToIndirectRef. The keys are string literals passed through AB, and I can't read them, so I leave them untouched. The three blocks are nearly identical and differ only in their source, target list and key. That sameness is why opaque numbered names are risky: a wrong index would still compile and would quietly put, say, CRLs into the OCSP list.

I'm naming the arrays certs, ocsps and crls to match the lists they feed. I could instead fold the three blocks into a helper taking the source, the ref list and the keys. But the lists are passed by out to GetOptionalArray and assigned lazily, so a helper would need ref parameters and would change the flow more than a readability fix should. A plain rename keeps every call, condition and key exactly as it is.

Nothing outside this loop refers to these locals, so no other code changes. There are no new edge cases: the null checks on each array and on vri stay as they are. Any existing test that signs a document and checks the certificate, OCSP and CRL arrays in the DSS and the per-VRI entries should pass unchanged. The useful thing for a test to pin down is that each kind of reference lands in its own list and its own VRI key.